The SSE screens and the SSE block's trigger and done flags do not follow the test running on the device. The SSE block's data is never read from the device. Looking the block up repeatedly also yields separate SSE objects, each with its own worker. Each SSE engine block should have exactly one live SSE block whose ports track the device while connected.

Today the factory returns a new SseBlock for SSE_BLOCK on every lookup, the same as for the other block kinds. Each SseBlock hooks OnStateChange and OnAssignmentChanged and may start its own task. Repeated lookups therefore pile up duplicate workers. The worker only sleeps and calls UpdateProgress at each data interval, so nothing refreshes the ports. I am changing the worker to read the block's input and output ports at each header interval while connected, and to start it in the constructor when the device is already running. With those changes, duplicate instances would also mean duplicate device polling.

The factory already keeps special blocks in _specialBlocks, so I can reuse that list. Under a lock I look for an entry whose WrappedBlock is the same engine block and return it, and only otherwise create and store a new SseBlock. I compare by reference. That assumes the engine hands back the same block object, which probably needs a check. The cast to Block also assumes every special block derives from Block. A test should show that two lookups return the same instance and that only one task runs.